A projectile whose Duration has elapsed, or which has travelled MaxDistance, can apply its DurationResult more than once. The update check keeps passing on every frame until the projectile actually goes away, so the end-of-life result repeats. The result should fire exactly once per spawn and reset correctly when a pooled projectile is reused.

Today the per-frame check compares _elapsedTime against Duration and _moveDistance against MaxDistance (the distance check is skipped for Raycast motion). When either limit is reached it calls ApplyResult(DurationResult) and returns. Nothing records that this already happened, so on the next frame the same condition still holds. If ApplyResult does not despawn the projectile at once, for example when the result delays or chains, the result fires again every frame. The early return above these checks probably only covers the despawned or not-moving state, so it does not stop the repeat.

I am adding a per-instance boolean. Both branches set it just before calling ApplyResult, and the check method returns early once it is set. Resetting _elapsedTime or _moveDistance instead would distort other logic that reads those values, so a flag is cleaner. Projectiles are reused, so the flag must be cleared in both reset paths: the general state reset and the re-initialization that zeroes _throughCount, _moveDistance and _elapsedTime. A test should hold a projectile past Duration for several frames and confirm DurationResult is applied once. It should then respawn the projectile and confirm the result applies again, and do the same for MaxDistance.